The test class for Part 010's panel event scripts covers HR01, PN01 and the payroll's PR panels, but nothing checks the other payroll list panels, PN02 to PN05. Their event scripts should refuse to start editing a locked list with the message "Lista zablokowana - nie można poprawiać". PN05 should also refuse to save a changed correction flag on a list that already has payouts. PN01's after-save step, which stamps who recalculated a list once its payout date changes, is also untested. These rules guard payroll data, so a regression should fail the suite.

The test class already opens shipped panels through P1PanelTests.OpenShipped, selects rows with EdenPanels.SelectRow, and drives the control panel's BeginEdit, SetCellValue and a local Save helper. Dialogs are captured in EdenHost.Dialogs, and EdenPanels.WithAnswers supplies canned answers to message boxes. Its summary names PN01 as the only payroll list panel. PN02 to PN05 are shipped panels over the same pl_listy table, and their event scripts probably share the lock check that PN01 has. None of that is pinned down yet, so I want coverage, and I'll widen the summary to say PN01-PN05.

For the lock rule, one loop over PN02 to PN05 is enough, because the expected behaviour is the same in all four. On each pass I insert a locked list (status true) and an open one (status false, storno false), select the locked row, clear the dialogs and attempt BeginEdit while answering "OK". The assertion is that IsEdit stays false and exactly one dialog appears, containing "Lista zablokowana - nie można poprawiać". Checking the count as well as the text catches a script that nags twice or shows some other message first. I put the panel name in the lock assertions' messages so a failure says which panel broke.

PN05 has an extra rule about the storno flag. The open list gets a row in pl_bpeditb that points at it, standing in for a payout. Editing the open list should succeed. Setting storno to true and saving should then produce a dialog containing "Wykasuj najpierw pozycje z listy korygującej", and the database value must still be false. Reading the column back is the real proof, since a message alone could appear while the save still went through. Afterwards I cancel the edit inside WithAnswers, because cancelling may ask about discarding changes. I seed the pl_bpeditb row for every panel, not just PN05. That keeps the setup uniform.

Cleanup matters here because P1PanelTests counts every payroll list. So the finally block deletes the pl_bpeditb row first, because of the foreign key, and then both lists, leaving the table as it was. The panel form is disposed after the finally block on each pass, so each panel starts fresh.

For PN01 I insert an open list with a payout date of 2026-06-10, open the panel, edit, change d_wyplaty to 2026-06-12 and save. The after-save routine should recalculate and stamp d_naliczenia and g_naliczenia. The list has no specifications, so the recalculation itself does nothing, which keeps the test cheap and deterministic. The stamp is still expected. I read everything back in one string built with concat_ws. It should hold the new payout date, today's date as d_naliczenia, and a boolean showing that g_naliczenia is set. I avoid comparing the time exactly because it would be flaky.

One edge case is that d_naliczenia uses today's date, so a run crossing midnight could fail. I accept that, since the window is tiny. List numbers 51, 52 and 43 are chosen to stay clear of the fixtures, though I should check they don't collide with other tests' data. These tests need no production code changes. If any of them fail, that points to a real gap in the event scripts rather than something to loosen in the tests.